When the fill colour dialog opens on a gradient stop placed more finely than its position box can show, such as 0.333, the stop's position changes even though nothing was edited. This happens after the preview timer ticks and the user presses OK. Opening the dialog and confirming it with no edits should return every gradient stop exactly as it came in.

In FillColorFrm's constructor, setting up the position box from its designer value raises the edit flag, `_positionState`, before any user input. LoadFromStructure then loads the stops. Because the flag already says an edit is in progress, the first preview tick, which goes through OnPositionValueChanged, treats the box's value as authoritative. It probably writes the rounded value back into the selected stop, so 0.333 comes back coarser after OK. I could try to make the tick compare values or skip rounding. The simpler fix is the cause: no edit has started when the constructor finishes, so I reset `_positionState` to 0 right after LoadFromStructure. The first tick then leaves the selected stop alone. Real typing in the box should still set the flag as before, but that path is worth checking.

The test builds a three-stop gradient with 0.333 as the middle stop and opens the dialog through PlotHelpers.EditFill. Once the form is shown, it stops RefreshTimer, calls OnPositionValueChanged by hand to stand in for a tick, and clicks OK through ThirdButton. It then asserts that position 1 is still 0.333 to four places, which is finer than the box shows.